Moves that claim 100 accuracy can still miss: about once in 101 tries the hit roll lands on a value that fails the check. Every other accuracy is slightly off in the same way, for example 90 hits on 90 of 101 values rather than 90 in 100. A second problem: when a short-range move such as ataqueDeAsa, cabecada or golpeDeCorpo misses, the projectile can vanish before its miss timer runs, and "Errou!" stays on screen. Accuracy should mean exactly "hits N in 100", and a miss should always clear its text.

Each move's OnCollisionEnter2D draws Random.Range(0, 101), which gives an integer from 0 to 100, and hits when the draw is below precisao. With precisao 100 the single value 100 misses, so a "sure" move fails about once in 101. With 90 or 95 the hit share is 90 or 95 out of 101. The comments in lancarPedra, folhaNavalha, bolaDeFogo, golpeDeCorpo, ataqueDeAsa, cabecada and ossoBumerangue even describe this 101-value behaviour. I want the draw range to match what accuracy means, so I will draw Random.Range(0, 100) and keep the strict less-than comparison. Rolls 0 to 89 then hit at accuracy 90, which is 90 of 100, and accuracy 100 hits on every roll. I could instead keep 0 to 100 and compare with <=, but that gives 91 of 101 for accuracy 90 and fixes nothing. I will rewrite the comments to state the new counts.

The second fault is the short-range moves. After a miss, ligarCronometro starts a timer that blanks the text at 2 s and destroys the object at 6 s. In Update, the range check destroys the object once it is more than 0.5 units from posicaoXAntigo, in either direction. That takes about one second at 0.5 units per second. So a missed ataqueDeAsa, cabecada or golpeDeCorpo is gone before the 2 s clear, and "Errou!" is left on screen. I could clear the text when the object is destroyed. But the timer already owns the whole miss sequence, so the simpler rule is to skip the range check while ligarCronometro is set. The miss path then behaves the same for short-range and long-range moves. A lingering missed object should do no harm, because the miss path already removes its Collider2D and the test asserts that. I still need to confirm that megaSoco and tesouraX have the same range check, and update them if they do. The other moves in the test list probably need the 0-to-100 roll as well, and I still have to check each of them.

In GolpeAcertaAbaixoDaPrecisaoEErraNela, the hit case now seeds for Range(0, 100) returning precisao - 1. The miss case can no longer exist at accuracy 100, because no value in 0 to 99 reaches 100. For those moves I will seed on the draw that used to give 100 under Range(0, 101). The test then asserts that damage is dealt and the projectile is destroyed, and returns. That pins down that the roll which used to miss now hits.

For accuracies below 100, I will seed Range(0, 100) to return precisao exactly, which is the smallest missing value. The test should check that hp is unchanged, the text reads "Errou!", and the collider is gone. The curto parameter is no longer needed, because every move now follows one path. After 20 frames the text must be empty and the object still alive. After 40 more frames the object must be gone. This matches the 2 s and 6 s timer steps, assuming a frame in this harness is probably a tenth of a second, as the earlier 10-frame wait for the one-second range check suggests.

Finally, I need to look at any other test or code that still assumes a 101-value roll.